Under Mono, picking a commodity in the symbol dialog when no target packet is given leaves the order screen it opens or updates with controls that read as disabled. The symbol should still reach the order screen, but that screen must work normally afterwards.

Right now, when the user confirms a symbol and there is no targetPacket, the handler builds a TMessagePacket with the symbol and Status "Order". It then either calls targetForm.OnRecvMessage or Global.frmMain.OpenForm, and only after that sets DialogResult and closes. All of this runs while the modal dialog is still up. Under Mono the open modal dialog disables the other forms, so the receiving screen sees its controls with Enabled false while it handles the packet. That state probably sticks in whatever it sets up or opens. The targetPacket branch only assigns the symbol, so it is fine.

I'll move the packet delivery into a VisibleChanged handler and register it in the designer code next to Load and FormClosed. It returns unless the form is no longer visible, picked is true and targetPacket is null. It reads the symbol from commoditySelectList1.SelectedSymbol, because the local symbol variable is out of scope there. I need to check that picked is set only on a real confirm and that SelectedSymbol still holds the choice at that point. Otherwise a cancel could open a screen, or the screen could get an empty symbol. I'd test that after OK the order screen receives exactly one packet with the chosen symbol and enabled controls, and that cancel sends nothing.